Three places in this form build a warning line for timer1 to show. They cover a lost connection to the time server, system time that does not match server time, and a system time change. Each one repeats the same long expression that reads the hour and minute out of a _SYSTEMTIME through raw pointer offsets and formats them as text:h-m. The copies are easy to let drift apart and hard to read. I want one shared way of adding such a warning, with the text users see left exactly as it is.

Today strwar grows in three spots by hand. Each appends a Russian message, a colon, the ushort at byte offset 8 of a _SYSTEMTIME, a hyphen, the ushort at offset 10, and Environment.NewLine. The time-server failure branch uses starttime. The mismatch check after GetLocalTime and the "time was changed" check use systime. The offset logic is copied verbatim each time, so a typo in one offset in one copy would quietly show the wrong field in only that warning.

I'll add a small private helper, warn, that takes the message text and a _SYSTEMTIME pointer and does the append. It will live next to the existing helper that copies a string into a buffer. A pointer parameter needs an unsafe context; the call sites already dereference these pointers inline, so the code there already compiles unsafe. The helper fits cleanly only if the class itself is marked unsafe, and that still needs a check. I'm keeping the raw offsets rather than switching to named struct fields. I can't confirm from here that the _SYSTEMTIME definition exposes wHour and wMinute at those offsets, and keeping the reads byte-for-byte the same guarantees identical output.

The output must not change. The message text stays the same, and the format stays text, colon, hour, hyphen, minute, newline, with no padding and no extra space. Each caller keeps passing the same pointer it used before, which matters most for the time-server case passing starttime and not ft. A test should pin down that a _SYSTEMTIME holding hour 9 and minute 5 yields "…:9-5" plus a newline appended to whatever strwar already holds.